The summary on ReloadOnReturn in the wish lists page explains the flag through navigation details: the popups push the page or insert it under a detail page. It should instead say when the flag is set and why: opened from the wish-list popups after a list changed outside the page.

Today the comment says ReloadOnReturn is true when the page may sit under pages it did not open itself. It names two ways that happens: the popups push it, or they insert it under a detail page. That wording ties the flag to how the stack is built, not to the reason a reload is needed, which is that a list was created or changed somewhere this page never saw. I still need to check how the popups actually navigate before I keep any claim about inserting under a detail page. It is safer to describe the trigger (opened from the popups after an outside change) and the effect (reload on every return so those changes show). I am keeping the second half as it is: without the flag the page reloads on return only after a login and relies on the detail page's rename and delete callbacks.

This is a documentation fix only, and the getter and its use stay the same, so there is no behaviour to test. I will confirm that the popups are the only callers that pass true, so the new wording holds. I am also changing the IsToggled setter and comments in the product views in the same pass, but that is separate.